In a yarn workspace, a dependency whose lockfile entry lists several specifiers under one key, such as "lodash@^4.0.0, lodash@^4.17.0", is not found and gets dropped from the resolved tree. Such dependencies should resolve the same way the yarn dependencies provider resolves them.

Today ResolvedDependency builds the id "name@range" from a manifest dependency and does an exact TryGetValue on the yarn lock dictionary. Yarn merges every range that resolves to the same version into one entry, and that entry's key joins the specifiers with ", ". An exact lookup only matches when the key holds a single specifier. For a merged key the method returns null and the dependency disappears, even though the lock does cover it.

I will look through the entries and take the first one whose key, split on ", ", contains the id. Null still means a miss. This matches what YarnDependenciesProvider does, so both paths resolve the same node. I also update the doc comment. Matching on the whole split element, rather than doing a substring search, keeps "lodash@^4" from matching "lodash@^4.17.0". One cost is that every dependency now triggers a linear scan of the lock instead of a hash lookup. An index keyed by each specifier would avoid that, but keeping the same logic as the provider matters more to me than the speed, and probably no lock is large enough for this to hurt. A test should cover three cases: a merged key where the second specifier is the one requested, a single-specifier key, and a range with no entry, which must still yield null.